The swipe listener code has names that are hard to read. The constructor parameter is misspelled "listner", and OnFling keeps its result in an unclear local called "treturn". The names should say what the values mean, with no change in behaviour, so the gesture code is easier to follow and maintain alongside similar cleanups elsewhere.

The OnSwipeTouchListener constructor takes a GestureListener under the misspelled name "listner" and passes it straight to the new GestureDetector. In the GestureListener's OnFling override, a bool named "treturn" starts false. It is set true when a horizontal swipe fires onSwipeRight or onSwipeLeft, or when a vertical swipe passes SWIPE_THRESHOLD and SWIPE_VELOCITY_THRESHOLD and fires onSwipeBottom or onSwipeTop. It is returned at the end, and the catch for System.Exception leaves it untouched. The variable really records whether the fling was handled, so I'll call it "handled" and fix the parameter spelling to "listener".

This is a pure rename. The detector construction, the branch order, the threshold checks and the swallowed exception all stay as they are. The parameter name matters only to callers that use named arguments, and that probably needs a quick search. A test, if any, should confirm that OnFling still returns true exactly when a swipe callback fires and false otherwise, including when an exception is thrown. Other files get the same treatment: a "treturn" in GetUserDefaults and the "session" parameter on GetOutlookForToday.